Editing a scale through the REST EditScale endpoint (code, ip, boothcode) leaves the scale with no usable receive port. Its listener may then restart on the wrong port. After a REST edit, the scale should keep the standard receive port so it can still be reached.

The REST EditScale method builds a WcfScale from only Code, IpAddress and BoothCode and passes it to Sales.EditScale. RxPort is never set, so it probably arrives as 0. The business EditScale writes the scale's fields, marks it modified and restarts the listener when the address or port changes. An edit over REST therefore probably saves a zero receive port and restarts the listener on it.

The REST call has no port parameter. I will fill RxPort from ScaleCommDataContext.DefaultConfiguration.ScaleRxPortDefault, which needs a using for ScaleComm.DataContext. That is probably how a scale added over REST gets its port. Reading the stored row first to copy its port would take another lookup in this thin endpoint. The SOAP EditScale already receives an explicit RxPort and stays as it is.

In the business layer, moving a scale to another booth only sets a relationship. That relationship is saved only if DetectChanges runs, so it needs a call before SaveChanges. Tests should move a scale to a new booth over both SOAP and REST. They should check that GetScaleByBooth returns it under the new booth and not the old one, and that REST GetScale reports "RxPort":3000 after the edit.